The private helper in MaterialData that both constructors use to fill in material properties is named "InitalizeMaterialData". The word "Initialize" is misspelled. That makes the method harder to find when searching, looks careless to anyone reading the class, and invites a mix of spellings if more callers or similar helpers are added. Rename it to the correct spelling so the class reads cleanly. Behaviour must stay exactly the same: both constructors should pass the same arguments as they do today.

MaterialData has two internal constructors. One takes a TSA.AnalysisMaterial. The other takes a Material, looks up a catalog item and, only if that item exists, passes zero as the damping factor. Both hand their values to one private method, InitalizeMaterialData. That method sets Name from the Tekla name and then works through a precedence order: a saved user mapping first, then an automatic match on the part's strength class, then a match on the Tekla name, and otherwise the raw properties. The only problem is the missing "i" in the method name. Nothing about the logic is wrong.

Since the method is private, renaming it is contained. The declaration and the two calls in the constructors are the only references I know of, and all three need the new spelling, InitializeMaterialData. I could add a correctly spelled wrapper and keep the old name as well, but that makes no sense for a private member that nothing outside the class can call. A plain rename is cleaner. I still want a project-wide search for the old spelling before finishing, in case a comment, documentation or a reflection-based lookup mentions it. Anything that finds the method by name string would break silently.

The argument order and values stay exactly as they are. That covers the catalog path's PlateDensity and its zero damping factor, and the AnalysisMaterial path's use of material.DampingFactor. A compile is the real check here. Any existing tests that build MaterialData from either source should pass unchanged, because the material properties that come out are the same. No new test is needed for a rename.